BetaRegularized fails for large shape parameters. A call like BetaRegularized(0.45, 100, 100) should give about 0.0784, but it returns an overflowed or undefined value instead of a usable number. The prefactor Gamma(a+b)/(Gamma(a)*Gamma(b)) is built from the individual Gamma values, and Gamma(200) is far beyond double range. Moderate parameters such as the existing BetaRegularized(mat(0.1, 0.5, 0.9, 3, 1), 2, 3) case already work. Large a and b should work the same way, since they come up routinely in binomial and beta-distribution calculations.

The prefactor of the regularized incomplete beta is assembled as a postfix term list. The code pushes a+b and applies Gamma. It applies Gamma to a and to b, multiplies those two, and divides. It then builds a*ln x + b*ln(1-x), wraps that in exp, and multiplies the two parts. The whole list goes through Computation.Preprocessing. The exponential part is already done in logs, but the Gamma ratio is not. For a = b = 100, Gamma(200) overflows a double, so the ratio becomes inf/inf. This happens even though the final prefactor is a perfectly ordinary number.

I want the Gamma ratio in log space too: exp(ln Gamma(a+b) − ln Gamma(a) − ln Gamma(b) + a*ln x + b*ln(1−x)). I could look for a symbolic log-gamma function to put in the term list. Instead I will evaluate var_a and var_b numerically with Computation.NumericCalculation against store. I then compute the log ratio with Meta.Numerics' AdvancedMath.LogGamma, which is accurate for large arguments. The result goes in as a single TNumber constant converted to terms. That means a using for Meta.Numerics.Functions, and the project's reference to that library still needs a look.

The postfix tail changes. It becomes the constant, the a*ln x term, the b*ln(1−x) term, two "+" operators, and then Exp. The trailing "*" goes away. This only works if a and b evaluate to real scalars that ToDouble accepts, so that case is worth checking. The prefactor is still fixed before any swap, and the existing comment about the symmetric form still holds. A test should pin BetaRegularized(0.45, 100, 100) to 0.07838793271. The existing small-parameter matrix case should keep passing.